Every scene test class carries its own private helper for making a named child object under a parent, and the copies have drifted. Some only parent the object, one also sets a world position, one accepts a single optional component and allows a null parent, and one takes any number of components. The test suite should build scene hierarchies the way the scene files nest them, through one shared helper. That way a fix or an extension lands in every test at once, and reading a test never means checking which variant applies.

In the hazard test, the local Child takes a parent, a name and a world position, parents the new object, and places it there. Almost every call passes Vector3.zero. Only the flower's anchorPoint needs a real position, (1, -2, 0.5). The other test classes each declare their own Child with different signatures. The puzzle tests already need a null parent for root objects like particle systems and pass a component type. The robot arm tests pass several components. So the duplication is the cause, and the differences between copies are incidental.

I'll pull one static helper into its own class, taking parent, name and params Type[] components. It will treat a null parent as a root object. That covers every existing variant, and each test file can import it with using static, so call sites keep reading Child(...). I'm not keeping a position parameter. One call site doesn't justify it, and position is not part of how the scene nests objects. In the hazard test the anchor instead gets Child(flower, "anchorPoint") followed by an explicit assignment to transform.position. A new GameObject sits at the origin, so dropping the Vector3.zero arguments for the ragdoll chain (Armature_001, master, spine_base, robotArmAnimated) leaves their positions as they were.

All seven test classes drop their local Child and add the using static line. The puzzle tests' single optional Type becomes the params form, and its Particles helper keeps working as is. No behaviour should change, so the existing tests staying green is the check. The hazard test must still find the anchor at its set position when the flower pulls the player down.